Error reporting across the app is inconsistent. Each catch block picks its own error type, severity and action, such as GRID, Configuration, UserInterface, Code or Program, with Warning, Med or Error severity and Default, Eat, Display or Continue actions. These overlap and mean different things in different places. Every report should use one consistent, smaller set of categories, so that logs and user-facing handling behave predictably and can be filtered reliably.

In the ChartPattern window code, two catch blocks report with ErrorTypes.GRID, Severities.Warning and Actions.Default, passing no message. The failure in GetMTSymbolList uses GRID, Severities.Error and Actions.Display, with a message and the "GRID" tag. The error enums are being collapsed to a single ErrorTypes.Error and a smaller set of severities and actions. The old values therefore have to be mapped one by one, and the mapping must be consistent with the other grid files. Warning and Med become Medium, and Error becomes High. Display becomes ShowToUser. Default and Eat become None. Log, Continue, Info and most of the rest become Log. The GetMTSymbolList failure still reaches the user, and the silent handlers stay silent.

I keep the messages, exception arguments and tags exactly as they are. Only the category arguments change. The enum cleanup itself happens elsewhere, and any caller that still names a removed member will fail to compile, so I need to search the whole solution for the old names. A test should confirm that the symbol-list failure is still shown to the user at High severity. It should also confirm that the two silent catch blocks record a Medium entry with action None and display nothing.